On the task/wave bill page, the recheck person tab lists the people assigned to rechecking (task type 5), but there is no way to change who does the recheck once the task exists. The person code cell needs to let the user pick a different available person from a list and confirm the choice. Without this, a wrong or absent rechecker blocks the work.

When the recheck tab is selected, the code filters dvPersonnelInfo to TaskType = '5', binds it to grdRecheckPerson, and calls DetailSetBinding. The PersonnelCode column in gvRecheckPerson is a plain column, so nothing lets the user swap the person. The form probably already has a popup container (popupCControl) holding a selectable grid gvSelect with OK and Cancel buttons, along with repositoryItemPopupContainerEdit1. The plan is to point that repository item's PopupControl at the popup and wire BtnSelectOK, BtnSelectCancel and a double-click on gvSelect in the constructor where the other handlers are hooked. Reusing the existing popup is simpler than opening a separate dialog.

The column editor can only be assigned after the data source is set, so I set it right after binding, with a null check in case PersonnelCode is missing. The handlers still need to be written. OK and double-click should write the chosen person's code, ID and name into the focused recheck row and close the popup. Cancel should close it and leave the row as it was. A test should confirm that after a choice the recheck row holds the new person and that Cancel changes nothing.